The admin bill list page decides who is logged in from the "LogonInfo" cookie and takes the user ID from it. It should use the server-side session like the other admin pages. Also, choosing "all areas" in the area dropdown after filtering by one area should show every area again.

On first load, Page_Load checks whether Request.Cookies["LogonInfo"] exists and copies its UserID into ViewState before running CheckPrivilege. The user ID and the login check therefore come from the client, not from the session. I'm moving the page to Session["UserID"] for both the null check and the value, the same way the other admin pages across Bill, Order, Report and the rest are being moved. LoginName still comes from the cookie. That lookup now assumes the cookie exists whenever the session does, which probably needs a look at the logon code.

In the area selection handler, ViewState["Filter"] is only set when drp_Area has a nonzero value. Switching back to 0 leaves the old AreaID filter in place. I'll set a filter that is always true in the else branch instead of clearing the key, so LoadData's filter use stays unchanged. A test should select an area, then 0, and confirm every row comes back.